MRhinoGetNumber has no way to be built from an existing native CRhinoGetNumber pointer or from a subclass chain. Derived getters such as MRhinoGetInteger need to chain to it, and internal code needs to wrap native objects with the right ownership and delete semantics. Add this construction support.

MRhinoGetNumber holds m_ptr and m_cptr typed as CRhinoGetNumber*, plus a private protected m_bDoDelete, and it sets them through SetPointers. It still lacks the set of constructors that the other wrappers are getting. There is no protected constructor taking a SubClasser that a derived managed class like MRhinoGetInteger can chain through. There are also no internal constructors that wrap a native pointer, one non-owning and one taking a handleDelete flag. MRhinoGetInteger is being given constructors that call base((CRhinoGetNumber*)ptr, ...), so those calls need matching overloads here, or the build probably fails.

I'll follow the same three-constructor shape used for MRhinoGetString, MRhinoGetColor, OnArc and the others. Keeping the shape uniform means the chain up through MRhinoGetString and CRhinoGetString works the same way at every level.

The SubClasser constructor passes null pointers to SetPointers. The non-owning constructor sets only the original pointer, leaving the pointer null, and sets m_bDoDelete to false. The owning constructor sets both pointers and stores handleDelete. Both record the owner through SetOwnerReference. A test should check that wrapping with handleDelete false never frees the native object, and that the true case does free it.